The comparison helpers for RewardStats cannot be read or maintained as they stand. Their names (eji, ejk, ejh, ejj) and the fields they compare (fdi, fdj, fdk) say nothing about what they do. A reader has to go back to the record's constructor to learn that these are the name, count and mean. The XML doc comments repeat the same names and so explain nothing. The comparers, their summaries and the inline comments should all use names that match the record fields. Ordering behaviour must stay exactly as it is: ordinal name, then count, then mean with NaN handling, then the remaining fields.

Right now the first helper compares two RewardStats in a fixed order. It starts with an ordinal string comparison of fdi. If that ties, it compares fdj as an int using the sign-of-difference trick. If that ties too, it compares fdk as a float. When fdk is NaN on either side, the float path falls back to the generic comparison intrinsic. Any tie after that goes to ejh, with null passed as F#'s unit argument. The second helper, ejk, does the same walk. The differences are that it takes an IComparer, uses that comparer on the NaN path, and hands it on to ejj for the rest. Because none of these names carry meaning, the summaries read as "orders by fdi, fdj, fdk". That tells a maintainer nothing.

The cause is the naming, not the logic. The record constructor already shows the mapping: name goes to the first field, count to the second, mean to the third, and then stdDev, min and max. The Name, Count and Mean properties return those fields. So I am renaming the fields to _name, _count, _mean, _stdDev, _min and _max inside the RewardStats class. I am renaming the comparers to CompareRewardStats and CompareRewardStatsWith, with the "With" marking the overload that takes a comparer. Their continuations become CompareRewardStatsRest and CompareRewardStatsRestWith. I could have rewritten the comparison into idiomatic chained CompareTo calls. I am not doing that, because the exact NaN fallback and the early-return shape define the ordering, and a restructure could change results. Keeping the body intact and changing only the identifiers keeps this a pure rename.

Every reference has to move together. The record's CompareTo overloads call the two entry comparers. GetHashCode and the property getters read the fields. The two continuation helpers also need their definitions renamed, and they probably read the remaining fields, so I still need to check them and update them to match. Anything else in the project that touches fdi through fdn or the old helper names needs a search. The fields are internal, so other code in the same assembly could reference them directly.

Some edge cases carry over without change and must keep working. A null argument still returns 1 from CompareTo before any helper runs. A NaN mean still goes through GenericComparisonWithComparerIntrinsic: the default GenericComparer in the first helper, the caller's comp in the second. The redundant genericComparer reassignments in the first helper stay where they are, since removing them is not part of the rename. The doc comments and the inline NaN and unit comments get updated so they name the new identifiers.

For tests, I want pinned ordering cases. Records that differ only in name should order ordinally, so case matters. Records with equal names and different counts should order by count. Records with equal name and count should order by mean. A NaN mean on one side should give the same result through both CompareTo(object) and CompareTo(object, IComparer) with the default comparer. Records equal on name, count and mean but differing in stdDev, min or max check that the tie reaches the rest helpers. A hash-code check on equal records confirms GetHashCode still reads every field.